Messages received over STOMP come back with a JMSTimestamp and JMSExpiration of zero, even when the broker sends real "timestamp" and "expires" headers. Consumers need these values to see when a message was sent and when it expires.

When a frame becomes a message, several headers go through ParseOr with a default: "priority" defaults to 4, and "expires" and "timestamp" default to the literal 0. ParseOr probably takes its target type from the default. If so, those two headers are parsed as int. Epoch millisecond values are far larger than an int can hold, so the parse fails and ParseOr falls back to 0. The values are then widened into the long-typed JMSExpiration and _timestamp, which hides the problem at compile time.

I will give those two calls a long default, 0L, so the parse runs as long. Priority stays as int with its default of 4. I could change ParseOr itself, but its generic form suits the other headers. A missing header should still give 0. A test should send a message and check that the received JMSTimestamp is non-zero and close to the current time. It should also check that a time-to-live gives a matching JMSExpiration.